The language-setup code in Constant_Strings is harder to read than it should be. Each branch that loads a language's strings creates a throwaway local variable with a long repeated name, only to call one method on it. The system-language detection keeps the saved preference in a variable with a vague, generic name, and that name is repeated dozens of times across the nested checks. I want this tidied so the intent is obvious at a glance. Behaviour must stay exactly the same: same languages, same codes matched, same selected language for every input.

There are two methods here. The first takes an integer `lang`, compares it against each `LanguageType` value, and in the matching branch builds a `Constant_Strings_<Language>` object and calls `setLangStrings()` on it. The second, `setSystemLanguage`, reads the "language" key from `PlayerPrefs` with "default" as the fallback. It then walks a deeply nested if/else chain of string comparisons to set `Constant_Init.selectedLang`. Neither method has a bug. The problem is noise: a local like `tempConstant_Strings_Portuguese` exists only to be used once on the next line, and `tempString` says nothing about what it holds.

For the loader branches, I'll call the method straight on the new instance: `new Constant_Strings_French().setLangStrings();`. This produces the same object and makes the same call with the same side effects. The instance was never stored or used again in any case, so dropping the local changes nothing except line count. I'm keeping the if/else-if structure on `lang` as it is and not switching to a switch statement or a lookup table. A switch would not need `lang` to be cast or compared against the enum differently, since its case labels could keep the same `(int)LanguageType` casts. A table of factories would change how and when the language classes get constructed. Both are larger changes than this cleanup calls for.

For `setSystemLanguage`, I'll rename `tempString` to `languageCode` everywhere it appears. That name matches what the preference actually stores, codes like "fr-ca" or "pt-br". The nesting looks like it could be flattened into else-if chains, or the comparisons could become a prefix check or a set lookup. A prefix check in particular would change behaviour. Today only "en" exactly maps to English, "es" and "es-es" are the only Spanish codes, and "da" alone maps to Dansk. Something like "es-mx" currently falls through, and `StartsWith("es")` would start catching it. I want every literal and comparison left exactly as it is, and only the identifier changed.

The edge cases are therefore about keeping what's already there. The "default" fallback is still read the same way. The comparisons stay case-sensitive `==` checks. The tail of the chain beyond the Portuguese check is outside the part I'm touching, so whatever the final else does for unmatched codes stays as it is.

The rename must be complete. Any `tempString` I miss would fail to compile, which is actually a helpful guard. `tempString` is a local, so no other file can depend on it. The same goes for the removed locals in the loader. I should still glance further down `setSystemLanguage` to confirm there are no later uses of `tempString` past the Portuguese branch that also need renaming.

A test should pin down the mapping so the refactor is provably neutral. It would set the "language" preference to each recognised code and assert the resulting `Constant_Init.selectedLang`. It should also include near-misses such as "es-mx", "EN" and "default" to show they aren't newly matched. For the loader, calling it with each `LanguageType` value and checking that a representative string is set would confirm each branch still runs the right class.